The bone ship the Skeleton race gets is meant to sail slower than an ordinary Karve: under the same sail it should pull three quarters of the plain ship's force. No test checks this today. The Dvergar and Draugh rules are tested through the patched game methods, but nothing would catch the bone ship silently sailing at full speed, or not moving at all. I want a test that pins that ratio down against the real Karve.

This test class already drives the Dvergar smithing discount, the contract bank and the Draugh diet through the patched game methods. The bone ship's reduced sail is the one rule in this group that has no test, so I'm adding it here and widening the class comment to include it. To get the bone ship prefab I start the world as "Skeleton", attach a SkeletonRace to a GameObject and call CreateModAssets. Then I raise PrefabManager's vanilla-prefabs-available event so the cloned prefab is registered and ZNetScene can resolve BoneShip.KarveName. Ship.GetSailForce is not public, so I reach it by reflection through Harmony's AccessTools. That needs the System.Reflection and HarmonyLib usings.

I compare against a Karve spawned in the same world instead of asserting a hard-coded number. The vanilla force depends on wind and on the ship's own tuning, so only the ratio is the actual rule. Both ships spawn at the origin with identity rotation and get the same arguments (1f and 0.5f), so the only difference should be the bone ship's tuning. One edge case matters: if the plain ship produced zero force, 0 equals 0 × 0.75 and the test would pass for nothing. So I first assert the plain forward component is positive, then check the bone ship's z equals 0.75 of it to four decimal places. That tolerance allows for float rounding without hiding a real difference.